When the program hits an exception that nothing catches, it simply dies, and the record of what went wrong is easily lost among the ordinary daily logs, which are deleted after a set number of days. Crashes should leave a kept log in a separate folder beside the logs, so failures can be investigated later.

At startup the code sets Core.LogDirectory to a "Logs" folder next to the settings file. It creates that folder, calls Core.DeleteOldLogs(LOG_DAYS) and starts a new log. Nothing is hooked for unhandled exceptions on the UI dispatcher, so a crash ends the process without the log being marked. Its log is then probably pruned with the rest once it ages past LOG_DAYS. I want a second folder, "Exceptions", next to "Logs", and I create it the same way at startup. I then subscribe to the application's DispatcherUnhandledException and pass the exception to Core.LogIsException. I leave args.Handled alone, because the program should still end; the aim is only to keep the evidence.

I attach the handler after settings are logged, so the captured log holds the settings too. An exception thrown before that point, or on a background thread such as the device search that runs beside the UI, does not reach this handler. AppDomain.UnhandledException might be worth adding later. I still need to check that Core.ExceptionDirectory and Core.LogIsException exist and that the latter copies or moves the current log there. A test should throw on the UI thread and confirm the log lands in Exceptions and survives DeleteOldLogs.